In the background settings picker, the private method that confirming a selection calls is named RemoveFilters. The code comments around the call also speak of removal. The summary says the method appends or overwrites entries, and replaces them when the replace flag is set. The misleading name invites misuse, so the method and its comments should describe what it really does.

Today the confirm handler shows a three-button choice when needed. A negative result or the third button returns early, and the picker stays open. Otherwise replace is set to choice == 0, the owner window closes, and Dialog.RemoveFilters(checkedItems, replace) is called. The method's doc comment says it appends or overwrites entries, clearing them first when replace is set. It collects the changed ids into a List<long> and passes them to the ApplyFilterChanges overload that takes that type. Nothing is removed apart from the replace path. So the name and the two nearby comments ("nothing is removed", "passes true to RemoveFilters") point the reader the wrong way.

I'll rename the method to AddOrUpdateEntries, update the call site, and fix both comments to match. The behaviour stays exactly the same, including the cancel path and the replace flag. I still need to search the project for any other callers of RemoveFilters, since the method is private but the class is partial. Tests don't need new logic. Existing ones should still show that the first button replaces, the second appends, and cancelling leaves the picker open with nothing added.